In conflict mode, when Sev's health reaches zero on the final life, the last life should be removed and Sev's spot at the home cylo cleared, but this cleanup does not happen. The player's final elimination must register correctly.

Right now the last-life cleanup in PlayerSevConflictControlXbox fires only when cyloPlayerHealth[6] is at or below zero, ScoreCount.PlayerSevLives is 1, homeCylo isn't -1, and ScoreCount.PlayerSevOnScreen is true. Just above that check, the code moves Sev off to (-20, 1, 1) when he dies, so by this point Sev is probably already flagged as off screen. That would make the on-screen test the wrong way round: the final-life branch never runs, PlayerSevLives stays at 1, and the cylo slot is never freed.

The fix is to require !ScoreCount.PlayerSevOnScreen and keep the other conditions and the comment in line with it. I still need to check where PlayerSevOnScreen gets cleared, to confirm it is false by the time this runs. The homeCylo != -1 guard keeps the block from running twice. A test should kill Sev on his last life and check that PlayerSevLives drops to 0 and the home cylo spot is cleared, and also that nothing happens while Sev is still on screen or has more than one life left.